The admin handler's local variable names are hard to read. In the progress and stop handlers the index taken from the session is called idx1. The loops over indexable source records use record1. The async completion callbacks call their delegate mb. These suffixes and abbreviations say nothing about the values and make a reader wonder whether another idx or record is in play. The wanted outcome is that these locals have plain, descriptive names. Behaviour, output text and session handling must stay exactly as they are, so the file becomes easier to maintain without any risk to imports or deletes.

Today the request dispatcher has three separate branches: the import-progress one (it checks Cancelled), StopImport, and GetDeleteProgress. Each one pulls session["DocumentIndex"] with an as-cast into a local named idx1, null-checks it, and then writes progress text or calls Cancel(). The method that builds the backtick-separated source list loops with record1, and so does the "All" branch of the import routine. AsyncImportEnd and AsyncDeleteEnd each cast the AsyncResult's AsyncDelegate to the matching delegate type, store it in mb, and call EndInvoke on it.

None of this is broken. The trouble is only in the names. A trailing 1 suggests that an idx or record also exists in the same scope and that this variable had to step aside for it. In the dispatcher branches and the listing loop, though, nothing like that is visible nearby, so the suffix misleads. mb says nothing about the fact that the value is the delegate that started the asynchronous call. That fact matters, because the comment says EndInvoke has to be called on that same instance.

The fix is to rename idx1 to idx, record1 to record, and mb to caller. I'm choosing caller over something longer because the callback is two lines and the comment already explains the delegate's role. I'm leaving the code's structure alone. For example, I'm not folding the three session lookups into a helper. They are near-duplicates, but pulling them out would change the shape of the dispatcher, and this work is meant to be a pure rename.

Scoping is the one real risk. In the import routine, the "All" branch already uses a variable called idx, since it calls idx.GetIndexableSourceRecords(), idx.Cancelled and idx.Import(...). Renaming the foreach variable to record is fine, but I need to make sure no other local named record lives in that method's enclosing scope. C# rejects a nested local that shadows an outer one, so any clash shows up as a compile error, not a silent change in behaviour. The same check applies to each dispatcher branch. Each idx is declared inside its own else-if block, so the three declarations don't collide with each other. I still need to confirm that nothing named idx is declared at method level around them. Likewise for caller in the two callbacks, which I expect to be clear.

No other files need to change. These are locals, so nothing outside their methods can see them. The session keys "DocumentIndex" and "Status", the response strings such as "Importing: " and "Deleting: ", and the Cancelled guard all stay exactly as they are.

For verification, a clean build is the main check. Beyond that, a test should pin down that the existing behaviour still holds. While an import runs, the progress call still reports the imported count and the stop call still cancels the index and sets the "stopping" status. The source listing still produces "a`b`c" for three sources and an empty string for none, with no trailing backtick. Both async end callbacks still complete, so any exception DoImport lets escape is still rethrown through EndInvoke.